The task/schedule settings model has no switch for whether the schedule list shows a delete icon. Administrators want to turn that icon on or off as a stored configuration setting, kept alongside the existing task options such as the SMS flags. The choice should be saved, load back correctly, and default to off when it has never been set.

Right now the settings class exposes the task-type enable flags (TaskDUsed through TaskYUsed, stored as "1"/"0") and the two SMS flags (TaskSignSMS, TaskRecSMS, stored as "Yes"/"No"). Each property setter writes through UpdateConfigDicts. GetParameterNames lists the keys the base class persists, and Init reads them back from the ConcurrentDictionary of ConfigItemInfo. There is nothing for the delete icon, so the view has nothing to read. I'll add a boolean ShowSheduleDeleteIcon in the same shape as the others, keeping the "Shedule" spelling so the property and config key match.

For encoding I'll use the "1"/"0" convention of the Task*Used flags rather than the "Yes"/"No" of the SMS flags. It's a plain on/off switch, and the Init read stays a simple equality check against "1" without ToLower or a null guard. The key has to go into GetParameterNames, or it will probably not be saved or loaded. In Init, a missing key gives false, so older installs see no icon until an admin turns it on. The schedule list view and any settings page probably still need to read and write this value; I'll check those separately. A test should round-trip true and false through UpdateConfigDicts and Init, and confirm that an absent key yields false.